The JNI callback wrappers in the Telerik testing query bindings copy each result into a temporary `__ret` local and then return that local. This adds noise to code that exists only to forward calls. The wrappers should return the forwarded result directly and behave exactly as before.

In the `Query` binding, the native callback for `AppendQueryLinkWithClause` looks up the managed `__this` and the `IQueryClause` argument with `GetObject` and `DoNotTransfer`. It then stores `JNIEnv.ToLocalJniHandle(...)` in an `IntPtr __ret` and returns that value on the next line. The local does no work. Nothing inspects it, and there is no cleanup between the assignment and the return. The `PropertyClause` callbacks for `MatchesView` and `PropertyMatchesValue` follow the same pattern with a `bool`, so I am changing all three together to keep the wrappers consistent.

Returning the expression directly keeps the order of evaluation and the handle conversion the same. The ownership flags on the argument lookups are also unchanged, so the change is purely cosmetic. No callers change. A test only needs to confirm that these callbacks still hand back a valid local handle or the correct boolean when invoked from Java.